The converter tests make claims about two edge cases whose expected behavior is not settled: a JSON round trip of an empty dictionary through GConvert, and GStringStore serializing a dictionary that holds a null value. Until those behaviors are defined, the tests should check only the mainstream cases, so that results reflect the converters' agreed contract rather than unsettled corner cases.

Right now the GConvert test goes beyond round-tripping a populated map with quotes, commas, colons and backslashes. It also asserts that DictionaryToJson of an empty dictionary, fed back through JsonToDictionary, comes back empty. The GStringStore test builds a map that includes a "none" key mapped to null and expects GetDictionaryPacked to unpack it as an empty string. Both assertions fix behavior that nobody has agreed on. A null value could become an empty string, be dropped, or be rejected, and an empty map's JSON form is a separate decision too. No production code is being touched, so the tests are the place to bring back in line with what the converters are meant to guarantee.

I'll drop the empty-dictionary round-trip assertion and take the null entry out of the GStringStore map, trimming the expected unpacked sequence to "map", "a=1", "next", "x&y". The rest stays as is: the populated JSON round trip, the HttpPostToDictionary cases with trailing ampersands and empty values, and the packed check for values containing "=" and "&". Those still cover escaping and ordering, which is the core contract. How empty maps and null values should behave still needs a decision, and once one exists it should get its own dedicated tests.